The copy-root implementation for DG documents no longer lines up with the interfaces it implements or with the shared helpers it delegates to. Those contracts have moved on. HasAnyLocalizedName is now a parameterless property. HasLocalizedName takes an MM2Locale. GetOwnedMemberByPath is non-generic, accepts any IList and returns ELNamespaceAsgnAble items. GetPath yields ARG_MemberSpecificationInstance. The transitive-down query no longer takes a containment kind. The copy root should match these contracts again and share root behaviour with the other DG root classes, so that the assembly builds and callers see one consistent API.

Today DGCopyRootImpl derives directly from SrvId and implements every member of its long interface list by forwarding `this` to a static helper: ELNamespaceAbleImpl, MMLocalizAbleImpl, ELContainerAbleImpl and ELNamespaceAsgnAbleImpl. Several of those forwarding members still have the old shapes. GetOwnedMemberByPath is generic over T and takes a concrete List. HasAnyLocalizedName is a method taking an MMLocale and a pattern. HasLocalizedName takes an MMLocale. GetSelfAndOwnedElementTransitiveDown takes a nullable K_CONTASGN kind. The Visibility setter calls VisibilityImpl with a value. GetPath returns List<ARG_MemberSpecification>. Because the interfaces and helpers now declare different signatures, these members neither satisfy the interfaces nor bind to the helpers.

The fix is to bring each member into line with the current contract rather than add adapters. Keeping the old overloads beside the new ones would leave two APIs with unclear precedence, and the helpers no longer accept the old arguments anyway. HasAnyLocalizedName becomes a get-only property that passes only `this`. HasLocalizedName keeps its pattern argument but takes MM2Locale. GetOwnedMemberByPath drops T and returns List<ELNamespaceAsgnAble>, widening its parameter to IList. The transitive-down call loses kind, and the setter moves to SetVisibilityImpl. GetPath returns the instance type. MM2Locale and the instance type probably live in or depend on RenmeNia.API.srv.protocol, so the file needs that using directive.

I also switch the base class from SrvId to DGRootImpl. The other DG root implementations, the docu root and the diff-structure root, move to the same base, and the special chapter moves onto DGChapterImpl. This gives the roots one place for shared root behaviour instead of each re-deriving from SrvId. I still need to check that DGRootImpl does not already define members with the same names as ones here. Otherwise I would get hiding warnings or a double implementation with different behaviour. I also need to confirm it supplies whatever SrvId did, so the identity members still work.

Two edge cases need care. First, the comment on GetOwnedMemberByPath promises that a GetPath result can be passed straight back in. With GetPath now returning List<ARG_MemberSpecificationInstance> and the parameter typed IList<ARG_MemberSpecification>, that round trip only compiles if the types are related in a way generic invariance allows. I need to look at how the two types relate and either fix the comment or document the conversion. Second, the setter comment still speaks of "the overload that takes a value". Since the helper now has its own name, that wording should be updated.

The sibling classes need the same treatment, and I should read them carefully rather than assume they are done. The diff-structure root still needs a careful look at its GetOwnedMemberByPath body, because a leftover generic argument there would not compile once T is gone. Other DG implementations that are not updated yet probably need the same set of edits, along with any callers that relied on the generic GetOwnedMemberByPath<T> or on passing a kind.

A test should pin down several behaviours. HasAnyLocalizedName reads as a property and agrees with the helper. GetOwnedMemberByPath accepts a non-List IList and returns the same members as before for a known path. The GetPath-then-GetOwnedMemberByPath round trip finds the original element. Setting Visibility on a copy root is visible on a fresh read. GetSelfAndOwnedElementTransitiveDown without a kind includes the root itself.